Logging in from the login form has rough edges. A password containing characters such as &, =, +, space or % should log in as it does through the API, with no message box. If a user first enters a server that does not answer, sees "Login failed!", and then corrects the server on the same form, the next attempt should succeed and produce a session. Creating a client API whose library is missing should also behave predictably: it should install nothing and return nothing for a reachable server, and report a deployment failure for a server that does not answer.

The login tests cover the happy path, a wrong password and a wrong token. They do not cover credentials that need escaping, or a second attempt on the same form. I suspect two things. The form's login path probably passes the password on in a way that breaks on reserved characters, even though the API login for "bob" with "a&b=c+d %" is expected to be valid. The form probably also holds on to whatever it built for the first server, so fixing the server text box does not get the user back in. I want the form to rebuild what it needs from the current server text on every attempt, rather than patching around one field. I also want the password to reach the server unchanged, which needs checking at the point where the request is formed.

For the wrong-server case, I write a SERVER section for the unreachable address into the user's version.ini with MIV=2.0. That way the viewer-version lookup succeeds, and the failure comes from the connection itself rather than from a missing configuration entry. The test asserts exactly one "Login failed!" box for the bad server. It then changes only the server text box on the same form to the real server and expects no boxes and a non-null m_loginSession.

Client deployment needs the same attention. After the normal deployment test, I switch the current directory to m_layout.Root so the client library cannot be found. In that state, ClientServices.CreateClientAPI on the real server should return null, and on a free port it should throw a JALRITOException of type ET_DEPLOYMENT_FAILED rather than some unrelated error. I restore the directory to StandIn.Bin afterwards so later tests are unaffected. Whether that state also needs a try/finally around it is worth a look.